Each time the game options screen is refreshed from the saved options, the map selector gets another full set of map entries, so the map list grows with duplicates. The list should show each map exactly once, however often the screen is reopened.

The method that loads mTempOptions into the controls sets mNameTextBox.Text and then unconditionally calls mMapSelector.AddSelectionEntry for every map, from Maps.Rift through Maps.TheEdgeMini to Maps.Fray. It probably runs every time the screen is shown, so each visit appends another copy of the whole list. The code after it picks the entry whose payload equals the saved map and lets the last match win, so duplicates don't break selection, but the user sees repeated maps.

I'll populate the list only when mMapSelector.Entries.Count is zero. The entries are fixed, so keeping them after the first fill is fine. Clearing and re-adding would also work, but I'd have to check whether the selector has a clear method and how it handles the current selection. The selection step after it stays as it is. A test should open or refresh the screen twice and assert that the entry count is unchanged and the saved map is still selected.